The Home and Search tests only exercise the services (StreamService, SearchService) directly. They never render the Home or Search pages, so a page that drops a row, puts a section under the wrong heading, loses its Load more button or mishandles the Playlists chip would still pass. The tests should render the pages in a bUnit context and check what the user sees. That covers the Recently Played, Recommended, Exclusive and Following rows, paging through Load more, and search results with the feed matches first. It also covers the Playlists chip and the empty-results message.

Right now the Home test takes StreamService out of a signed-in service provider and calls LoadAsync, LoadRecentlyPlayedAsync and LoadRecommendedAsync itself. It then asserts on GoTracks, Tracks, HasMore, RecentlyPlayed and Recommended. The Search test does the same with SearchService. It passes a hand-built corpus of feed tracks, including a duplicate, into SearchAsync and loops LoadMoreAsync until HasMore is false. Then it tries an empty query result and SearchPlaylistsAsync("harbor"). Both prove the services behave. Neither proves the pages wire them up. Home calls the loads, the sections carry the right headings, the Load more button appears and disappears, and the Search page reads the q parameter and feeds Home's loaded tracks in. None of that is tested.

So I want both tests rendering the real components. I'll start each one from Remote.Server.Reset(), TestEnv.NewContext() and Remote.SignInAsync(ctx.Services). Then I render Home or Search. The Likes tests are moving the same way, with a Shown helper and WaitForAssertion on rendered titles, so matching that style keeps things consistent. I'll add two small helpers in this class. Title(id) looks up a track's title on the fake server. Cards(page, heading) finds the single .feed-section whose .feed-section__title contains the heading and returns its .track-card__title texts. I match on "contains" because headings may carry extra text. Single() means a missing or duplicated section fails loudly. That is better than silently returning an empty list.

For Home, Recently Played should show the titles of 2003, 2008, 2001, 2020 and 2002, because history pages by 5. Recommended must be non-empty and must not include the first played track, 2003. Exclusive holds only Northern Ferry (2014). Following shows the first 8 feed ids minus 2014. Clicking the .feed-loadmore button should extend Following to the whole feed, still without 2014, and leave Exclusive unchanged. After that the .feed-loadmore element should be gone, which replaces the old HasMore check. Loads are async, so the first assertion and the post-click one go through WaitForAssertion. I invoke the click through page.InvokeAsync to stay on the renderer's dispatcher.

For Search, I need feed data already present, since the page searches what Home loaded. I'll get StreamService from the context and run LoadAsync and LoadRecentlyPlayedAsync before rendering. Then I navigate the NavigationManager to /search?q=on. With "on", the first two Results cards should be Four on the Floor (2003) and Ninety on the Nose (2001), the recently played matches. After one Load more, the full result set should equal every non-BLOCK track whose title, username or full name contains "on", ignoring case. I compare ordered lists so duplicates would show up, which pins the "none twice" rule. Afterwards the load-more control must be absent. Building the expected set from title plus username plus full name in one string is simpler than the old two-clause predicate. The trade-off is that it also requires the track's user to exist, which should hold for the fake data.

Then I click the .filter-chip whose text is exactly "Playlists". The .library-title entries should read Lab Sessions and Harbor Nights. Finally, navigating to q=zzz-nothing should show the No results for "zzz-nothing" message. That also checks the page reacts to a query change without a re-render from scratch.

Edge cases are mostly timing. Every check after a load or navigation needs WaitForAssertion. The exceptions are the checks that follow a waited assertion, such as the Exclusive check after Load more. The specific titles and playlist names depend on the fake server's data, so Reset() at the start of each test matters. The SignedInAsync helper may become unused in this file, so that's worth a look. I also need Microsoft.AspNetCore.Components in the usings for IComponent and NavigationManager.